On the change-password page, typing into the old password, new password or confirmation field re-runs that field's check on every keystroke. Each keystroke raises its own toast (for example "does not meet the password policy"). Each field should give one message, once the user leaves it.

Right now Check wires each Entry to its view model command twice. TextChanged executes the command with true on every keystroke, and Unfocused executes it with e.IsFocused. The first wiring is the problem. Typing "short" into NewPassword runs the policy check once per character, and the view model apparently toasts each failure, so the user sees a run of identical errors. The existing comment justifies the pattern by pointing at the login page, but that page may gate a button rather than raise toasts, so copying it here is the mistake.

I'll drop the TextChanged handler and keep only Unfocused, and I'll update the comment to explain why. ConfirmCommand still depends on the three checks having run. It's worth confirming how it handles a field the user never leaves, though "Please fill in the required fields" suggests it checks itself. A test should type into each field and assert exactly one toast of each message.